The headless player cannot be started by the launcher. The launcher passes its own player arguments such as -pipein and -pipeout, and the player rejects these as unknown options and exits with code 2. Even with those arguments accepted, the player runs its frames as fast as it can, so the launcher's pipe and the network have no time to answer while the game runs. When the game calls Application.Quit, the run also ends without saying why. I want the player to take these launcher arguments, to optionally pace frames at real time, and to report when the game quits, so the launcher pipe can be tested end to end.

Right now Main walks args two at a time and accepts only --frames, --input and --start. Anything else prints "unknown option" and returns 2. A single-dash pair like "-pipein name" is meant for the game, which probably reads it from the command line itself, so the player should skip it rather than fail. Single dash means a game argument and double dash means a player option, which is a clean rule. Anything else that is unknown still errors. I also want a valueless flag, --realtime. The loop steps by two and requires i + 1 < args.Length, so a trailing --realtime would never be seen. I'll widen the condition for that case and decrement i so the step consumes only one slot.

Run calls EngineLoop.RunFrame back to back. Unity frames take real time, and the pipe code polls without blocking: the Windows channel peeks and returns empty content when nothing is waiting. So the launcher's replies would probably arrive after the frames have already run out. With realtime, I start a Stopwatch and, before each frame, sleep until frame * EngineLoop.TimeStep seconds have passed, clamped at zero. Pacing against the absolute schedule rather than sleeping a fixed step each frame keeps drift from accumulating. The new parameter defaults to false, so existing callers of Run keep their fast behaviour.

The loop already stops on Application.isQuitting, but silently. I'll write a "[Player] the game quit (Application.Quit) in frame N" line so tests can assert it. The test should run the built Player.dll under a fake launcher with --frames 500 --realtime. It should check the GetParameters handshake, that each command gets OK or ERROR in order, that mute takes effect, and that the quit line appears.